The net face width F' of a conical gear mesh comes out as the members' outer cone distances, about 140.58 mm on a default spiral bevel design, instead of the face both members share. It should be the common face after the pinion's face width offset, because the rating uses it.

NetFacewidth uses the sign of PinionFaceWidthOffset to decide which member loses the offset, and then takes the smaller value. But it feeds Pinion.OuterConeDistance and Wheel.OuterConeDistance into that rule. For a bevel pair these are one and the same distance, so the result is a cone distance, not a length of face. The offset rule itself is correct. Only its inputs are wrong: it has to use Pinion.FaceWidth and Wheel.FaceWidth. A zero offset then falls through to the plain minimum of the two faces.

The bevel mesh's TQL override builds its own overlap from the outer cone distances, worked out from pitch diameter and pitch angle, and the face widths. Because the outer cone distances match, that reduces to the smaller face, and the offset never enters. I will make TQL return NetFacewidth so there is a single definition. A test should set an offset of 0.003 on the default spiral bevel mesh and expect 0.017 for both NetFacewidth and TQL. On a hypoid mesh the pinion's face width comes from the dimension sheet. The hypoid test's comment needs updating, and I should check that the error about the Gleason CAGE link is still raised.